In the Locale union, the case checks and the singleton instances compare and build on bare numbers 0 and 1. Readers have to count case order to know which number means En or Ru. The tag values should be named so each one plainly says which case it is, consistent with the other unions.

Right now IsEn tests _tag == 0 and IsRu tests _tag == 1, and the cached _unique_En and _unique_Ru instances are built with new Locale(0) and new Locale(1). Nothing in those spots ties a number to its case except position. The union-case attributes also carry ordinals, so a mismatch would be easy to miss. I want every comparison and construction to go through named tag constants, Tags.En and Tags.Ru, so the meaning sits at the point of use. Channel and UpdateError get the same treatment so that all the unions read alike.

The values must stay 0 and 1. The Tag property, CompareTo and equality probably depend on the raw integer, and the CompilationMapping ordinals should still line up. Because of that, the Tags constants need to be compile-time consts with exactly these values. I still need to check where Tags is declared for Locale. A test should assert that the En instance reports Tag 0 and IsEn, that Ru reports Tag 1 and IsRu, and that comparison order is unchanged.